The UI test suites repeat the same fiddly setup in several places. Wherever a test captures what a FormPrinting preview shows, it spells out a long reflection chain to reach the printing system's non-public Pages. Two MBS result-decision tests each rebuild an auction set with bond class "B" and open FormDecideResultMBS by hand. The copies make the tests hard to read and easy to let drift apart. I want each of these written once and used from every test that needs it, with no change in what any test checks.

Today three tests reach the laid-out pages of a FormPrinting dialog with the same expression. The two print tests in this file and the member-info report test in another suite all take the form's private printingSystem field. They look up the non-public "Pages" property on DevExpress.XtraPrinting.PrintingSystem by reflection and read its value. The print tests cast it to IList and take element 0. The member-info test casts it to IEnumerable and walks every page. In the header test the whole chain sits inside a string.Join on one very long line, which is hard to read.

The page lookup belongs in TestEnv, next to Field and Call, since every suite already reaches into forms through that class. I'll add a static Pages(Form printing) that returns the property value as System.Collections.IList. IList fits both kinds of caller. Indexing with [0] works as before, and IList is also IEnumerable, so the foreach in the member-info test keeps working. I considered returning IEnumerable to match that loop, but then the two print tests would need a cast or a First() call again, which is the clutter I'm trying to remove. The helper keeps the same field name, the same binding flags (Instance | NonPublic) and the same Field<PrintingSystem> call. The lambdas stay guarded by "d is FormPrinting" before they call it, so the helper never sees another kind of form.

The second repeat is in the MBS tests. The cutoff test and the balance-acceptance test both call Set(auctionID), set BondClass to "B", construct FormDecideResultMBS with main, and call Show(). I'll move this into a private MbsDecision(int auctionID) method in this test class, beside Set and FillNotice. It returns the shown form, so each test becomes one line followed by its own steps. I'm keeping it local to this class rather than in TestEnv, because it depends on Set and main, which belong to this fixture. Set still returns the general defaults, IssueType "ID", BondClass "N" and BidMethod "R". Only the copy used for the MBS form is switched to "B", so other tests that call Set are unaffected.

Behaviour must stay exactly the same. The helpers only wrap expressions that already exist, so each test sees the same objects in the same order. One thing to confirm is that each test still disposes or closes its forms as it did before. MbsDecision returns the form and does not wrap it in using, matching the old inline code in the two MBS tests.

Beyond the TestEnv addition and its three callers, and MbsDecision and its two callers, nothing else needs to change. It is probably worth a quick search for other copies of the "Pages" reflection or of BondClass = "B" setups in the test project, so they can use the helpers too. I won't assume there are more.

For verification, the affected tests should pass unchanged. The total-result print test still finds a first page. The add-sale print test still builds its header text from that page's Items. The member-info test still collects text from every page. The two MBS tests still assert the same values, for example txtIssueRate reading "3.50" after the acceptance step. A failure in any of them would point to a mistake in the helper rather than a change in the forms.